Trees near villages sometimes come out cut off along column borders: one column draws its part of a tree while the neighbouring column leaves the rest out. Every column that draws part of a tree should agree on whether that tree exists, so none appear sliced in half.

Each column builds a `villages` list: every village whose centre lies strictly within 48 of the column centre (ox+8, oz+8) on each axis. It draws its share of those villages, then loops over the tree grid, including trees anchored just outside its own edges. The tree step probably checks this list to keep trees away from villages, within 40 going by the comment. A tree's own column sees every village within 40 of it. A neighbour that draws only the tree's overhang measures from its own centre, though, so it can miss a village the owner sees. The two columns then disagree, and the tree gets cut at the seam.

The fix is to make the list's reach cover 40 from any tree this column touches. That is half a column (8), plus how far a touched tree's anchor can sit past the edge, plus 40, which I take to be 52. I prefer one wider list to re-querying `Villages.In` for every tree. The region loop already scans from ox-80 to ox+96, so it reaches far enough. Pulling in a few more villages only adds `Draw` calls, which are probably clipped to this column, but that clipping still needs a check. I should also confirm 52 against the real tree reach and the real clearance rather than trust the comment. A test should generate two neighbouring columns next to a village edge and assert that the tree blocks match across the border.